The hidden utility window in cxControls exposes its raw window handle as a public property, although the window is only an internal detail of the unit. The handle should no longer be public. Messages sent or posted to the window must still reach WndProc, and anything WndProc does not handle must still go to the default window procedure.

Today the class keeps its window in FHandle. WndProc passes unhandled messages to DefWindowProc with FHandle, and a public Handle getter returns that same field to any caller. The class summary also tells readers to send messages "to Handle", which invites outside code to depend on it. The class itself never needs the property because it can use FHandle directly. So I will delete the getter instead of narrowing it to protected internal to match WndProc. Keeping a narrower accessor would still leave an unneeded member in place. I also need to reword the summary so it no longer names Handle.

Before removing it, I still need to search the project for uses of Handle on this class or on subclasses. Any that exist have to be rewritten or shown to be unnecessary. Whether subclasses can reach FHandle depends on that field's visibility, which I should check. A test that needs the window can reach a private handle through reflection, the way the theme-notifier test reads FWindowHandle. Such a test should confirm that a sent message still arrives in WndProc, and that an unhandled message still returns DefWindowProc's result.